With auto-save on, the year-note board sometimes drops the user's next action. When moving to another year saves the current note, the next click in the year list is ignored. After a graph drag, which ends with several scroll events at the same position, the list stops following the user's selection. Every selection the user makes should take effect.

Two one-shot flags make lstYear_SelectedValueChanged skip the next selection change, and both are raised even when no change follows. In the save path, bRemove is set to True unconditionally before the list item is replaced. Removing an item only changes the selection if it is the selected item. When auto-save fires because the user moves to another year, the edited item at intIdx is no longer selected. The flag then stays set and swallows the user's next real selection. MoveEventList has the same flaw with bAuto: it sets the flag before looking for the year. If the target index is already selected, setting SelectedIndex raises no event, so the flag lingers. A drag that ends with repeated scroll events at one position hits this case.

I don't want to clear the flags later inside the handler, because the handler is exactly what fails to run. Instead I set each flag only when the change is certain. bRemove becomes lstYear.SelectedIndex = intIdx. bAuto is set inside the loop as SelectedIndex <> i, just before assigning. If no year matches, bAuto is left untouched and is no longer forced on. Tests should cover two things. First, after an auto-save, selecting year 2000 updates lblStep and txtEvent. Second, after two ScrollZoom calls at one position, selecting another index updates lblStep.